When the configuration is saved as XML, two yes/no flags get the wrong attribute names. "Call Engine" is written as a truncated "ll". "GPS Valid" is written as "sms", which probably collides with the SMS flag. So the GPS flag can be lost or mixed up on save and reload. Each flag should save and load under its own plain, distinct name. Separately, the file's import of Notifying needs to match how that type is now referenced.

Each WHAT bit of the C7 parameter block is exposed as a bool property with an XmlA attribute name. The Call property uses "ll", which looks like a typo for "call". The Gps property, which reads and writes WHAT.GpsValid, uses "sms". That is probably a copy-paste from a neighbouring SMS flag. If so, two properties share one attribute name, and on load one of them silently takes the other's value. Renaming them to "call" and "gps" makes each name unique and readable. The Display texts, defaults, converters and bit handling stay exactly as they are. Only the serialized name moves. I also switch the Notifying import to a using static form, because Notifying is probably a type whose members this file calls directly, not a namespace.

Existing XML files still hold the old names. On load, "ll" will no longer match anything, so Call falls back to its default of false. A file's "sms" will probably be read as the SMS flag only, not as Gps. I still need to check whether old configurations have to load correctly, or whether a one-time re-save is acceptable. I also need to grep for any other property that uses "gps" or "call", so the rename doesn't create a new clash. A test should set Call and Gps independently of the SMS flag and round-trip through XML. It should check that the attributes are named "call" and "gps" and that all three flags come back unchanged.